Loading product type details fails whenever the Prop1 or Prop2 column is NULL in the database. The read throws instead of completing. A missing value in either column should be read as 0 so those records load normally.

Right now the reader fills Prop1 and Prop2 by comparing myReader.GetValue(4) and GetValue(5) against null and otherwise calling int.Parse on the value's ToString(). A database NULL comes back as DBNull, not null, so that test never matches. DBNull's ToString() is an empty string, and int.Parse throws on it. The fallback to 0 is dead code, and any row with a NULL in either column breaks the whole read.

I'll ask the reader directly with IsDBNull(4) and IsDBNull(5). That is the reader's own check for this case, and it is clearer than comparing GetValue to DBNull.Value. The int.Parse path stays for non-NULL values, so a non-numeric value still throws; I'm not changing that here. A test should cover NULL in each column independently and confirm 0 comes back. It should also check that a normal numeric value still parses.